The connection layer of LumoAPI has several problems. Received messages go to subscribers out of order and can overlap, so handlers see events in the wrong sequence. A UTF-8 character split across two socket reads turns into garbage. A handler that throws, or an unsubscribe while messages are in flight, can take down the whole process. A read completing late from an old connection can touch the new one. Callers also cannot ask whether the link is still open. Messages should arrive intact, one at a time and in order, and the connection state should be readable from outside.

Today the read callback takes _connectionLock, checks only that _networkStream is not null, and calls EndRead. It then decodes each read on its own with Encoding.UTF8.GetString and appends the text to _message. For every null-terminated message it finds, it fires MessageReceived.BeginInvoke on the thread pool. Each message therefore runs on its own pool thread, with nothing to stop two handlers running at once or a later message finishing first. OnMessageHandled calls MessageReceived.EndInvoke. If the last subscriber has left, that field is null. If the subscriber list has changed, it is a different delegate from the one that began the call. Any exception the handler threw is rethrown there, on a pool thread, with nothing to catch it.

For decoding I'll keep a UTF8 Decoder for the stream. It holds the leading bytes of a cut-off character until the next read completes it, so chars come from GetCharCount and GetChars on the buffer slice. For ordering I'd rather not block the read callback until the handler returns, because that would stall reading while it holds _connectionLock. Instead I'll keep a queue of pending messages. The read loop enqueues each message and begins it only if the queue was empty. OnMessageHandled dequeues the finished message and begins the next one. The head of the queue is always the message in flight, so handlers run one at a time and in arrival order, while reads continue. The _pending lock is only ever taken inside _connectionLock or on its own, never the other way round, so the two locks don't deadlock.

In OnMessageHandled I'll end the call on the delegate that started it, taken from AsyncResult.AsyncDelegate. That stays valid after an unsubscribe. I'll wrap the EndInvoke in a try/catch that logs the handler's exception through Logger instead of letting it end the process. If MessageReceived has become null, the remaining queue is cleared, since nobody would receive those messages. Otherwise the next one starts.

For late reads I'll compare result.AsyncState with the current _networkStream, not just test for null. This relies on BeginRead being given the stream as its state, and I need to confirm that at the call site. I'm also adding a read-only Connected property over _connected. The facade probably wants it so CallMethod can stop waiting once the link has closed. The facade's move to per-reply-name signals depends on replies being delivered in order and one at a time, which the queue now guarantees.

A test should subscribe a handler that sleeps briefly and counts overlapping entries. Over a run of events, that count should stay at zero and the events should keep their order. Worth covering too: a multi-byte character split across two reads decodes correctly, a throwing handler does not end the process and later messages still arrive, and unsubscribing while messages are queued raises no error.